The profiling helpers in CustomProfile (BeginProfile, EndProfile, EndFrame) are compiled in only when a hard-coded "DEBUG_MENU" symbol is defined. That literal is repeated on each method, so changing which build symbol turns profiling on means editing every copy and risking a mismatch. I want one place in the class to set that symbol. I also want the redundant casts in this file cleaned up, without changing behaviour.

Right now each of the three public entry points has its own [Conditional("DEBUG_MENU")]. When the symbol is undefined, the compiler removes every call to them, argument evaluation included. The only trouble is that the literal appears three times. Conditional needs a compile-time constant string, so a const string on CustomProfile can feed all three attributes. A static readonly field or a config value would not compile there. I will use one const, and its value decides whether profiling is compiled in. If it stays "DEBUG_MENU", existing build setups behave as they do today. If the project wants a new symbol, it is now a one-line edit. Whoever changes it should probably check that build settings define the new name.

While I am here I will drop two casts that do nothing. Stopwatch.ElapsedTicks is already a long, and in tick * 0.0001f the int is promoted to float anyway, so the results are the same. To check, I would build with the symbol defined and confirm the profile text still prints per-section milliseconds. Then I would build without it and confirm the calls are gone.